When a disaggregation model has no dated regressors and I ask for data over an explicit domain, such as a monthly one, the target frequency still comes from the constructor's default frequency rather than the domain. The domain I pass should set the high frequency, so annual targets land on monthly positions.

Today, when the regressors carry no frequency (hFreq is 0), the data-building code falls back to m_deffreq, the frequency passed to the constructor. That ignores the domain argument entirely. With a model built for quarterly output (4) but asked for a 120-period monthly domain from 2000, the ratio is computed against 4 instead of 12. The targets are then placed at the wrong spacing for that domain. The fix is to take domain.Frequency when a domain is supplied and keep m_deffreq only when the domain is null. Dated regressors still win, because that branch is reached only when hFreq is 0. The existing check that lFreq is below hFreq and divides it still guards bad combinations.

The test builds annual targets, constructs the model with frequency 4 and requests data on a monthly domain. It pins FRatio at 12. It also checks that the first two annual values sit at hY indices 11 and 23, i.e. on the last month of each year.